The comments in this enum, and in the related shared enums, say members were "named by the callers in 001/018/019/020" or "in 012". Those bare numbers mean nothing to a reader and will go stale. Rewrite the comments so they say only that callers named these members and that the values were chosen here.

This module enum has three blocks of extra members. Two hold new names such as AIVisionAIProduct, APIV3, VmsIntegration and Alarms, with values picked locally. The other holds alternate spellings such as Controller, Operator and WMSPlus, which alias existing members. Each block has a comment that points at caller groups by bare numbers like "001/018/019/020" or "012". Nothing in the code explains those numbers, so they don't help a reader find the callers. They will also drift as callers move. The same pattern appears in many sibling enums, including device types, acknowledgement states, statuses and result codes.

I'm only changing comments. I drop the numeric references and keep the useful meaning: the names come from callers, the values are chosen here, and the aliases are other spellings. No member names, values or aliases change, so compiled behaviour stays the same and no test is needed beyond the build passing. I'll apply the same wording to every affected enum so they stay consistent.